The notebook editing tool will currently change any file inside the workspace, including the host's own settings, credentials and session files when those sit under the workspace root. A sandboxed agent should be refused those protected paths so that it cannot change the application's own data.

NotebookEditTool builds its CodingToolWorkspace from only the coding options and the turn accessor. The workspace's path resolution therefore rejects only paths that lead outside the root. The workspace is gaining an optional SandboxOptions whose Protects check refuses protected files and folders. The sandbox has to come from each file-writing tool, though, and this tool does not pass it along yet. I'll add an optional IOptions<SandboxOptions> constructor parameter that defaults to null, and pass its Value through, the same way EditFileTool does. The null default keeps existing construction sites and tests compiling, and without a sandbox the tool behaves as before.

The check runs after the outside-workspace test. A protected folder covers everything beneath it, and the name comparison ignores case on Windows and macOS. A test should give notebook.edit a .ipynb path under a protected folder and expect the "is protected application data" error. It should also confirm that unprotected notebooks still edit normally. Whether the DI registration supplies SandboxOptions still needs a look.